The indexes decide whether a database exists and how many there are through scattered helper classes with unclear names, and different indexes check existence through different helpers. Route these checks through one clearly named database-file helper, so behaviour, including the "Organisation" title, stays consistent.

Right now the title logic requires three things: `Resources.DB.CurrentSettings` is non-null, `SingletonHolder280.IsValidDatabase` accepts it, and `SelfHolder049.DatabaseExists` reports the database present. If all pass, it starts from "Organisation". When `SelfHolder050.DatabaseCount` is above zero, it appends a space and the count. Otherwise `Title` keeps its base value. The names `SelfHolder049` and `SelfHolder050` are unclear. Other indexes check existence through `SelfHolder040.VerifyDatabase` instead, so the same question is answered in several places.

I'll point both the existence check and the count at one database-file helper, and switch the `VerifyDatabase` callers to the same existence check. Whether `VerifyDatabase` did anything beyond an existence test still needs a look before I rely on that swap. I'll use the same clearer naming for the sort-level and set-intersection calls elsewhere.

The count is still read twice. I could cache it in a local variable, but that is a separate concern, so I'm leaving it.

Tests should pin down three cases. A count of 3 gives "Organisation 3". A count of zero gives plain "Organisation". A missing or invalid database leaves the base title.